For repair orders, the service interface gives no way to get an institution's management-fee rate parameters, to compute each order's management fee from its item and parts amounts, or to get an order's supplier-inquiry status message. Quoting screens need these so the fees they show follow institution settings.

The service interface in the repair-order region already offers things like GetGhXjFys, but nothing for management fees. The business layer is about to gain rate lookup by institution and a per-order calculation. It uses work-hour, material and combined rates, in percent. The parts data layer will also gain an inquiry count. So the interface needs matching members, and the WinForms caller has to implement them by delegating. I'll let GetWXOrderPara take the DataRows the UI already holds and read the Handno column there. That way callers don't have to collect institution codes first. When there are no rows, every rate comes back as 0. xmType stays on the signature, but the docs say the parameters don't depend on it.

WXOrderCaculs takes dictionaries keyed by order number, so one call covers many orders. GetYsMsg returns "无" when no parts have gone out for inquiry. Other implementers of the interface, if there are any, will need these members as well. Tests should cover: no rows gives zero rates; the rows have no Handno column; an order that appears only in the parts dictionary; and the "无" message.